Several chain and spawning behaviours misbehave. A bomb caught in a clear can burst more than once. An electric shot at the front ball skips it, double-counts the ball it hits, and does nothing to a lone ball. Stage waves read in random order never start with the last wave. On two paths the first path spawns the whole wave list instead of its half. In boss fights bombs pile up every time the wave list loops. A two-path level may also fail to slow when the second path's last ball nears the end. All of these should be fixed and covered by tests.

Most of the causes sit in MonsterCreator and MonsterListMgr, and each is a bound or condition that is off. The shuffle picks a wave with UnityEngine.Random.Range(0, count - 1). With integers the upper bound is exclusive, so the last remaining wave can never be picked, and the last wave of the stage can never come first. Next() tests nCursor < Count || (DoublePath && nCursor < Count/2). The first clause already covers the second, so on two paths the first path keeps reading past its half. It needs to be a conjunction: the cursor is within the list and, on two paths, also below half of it. The boss-fight bomb sets tmp.Buffid = 4 on the entry stored in the list. Every loop through UnLimitedNext then finds more stored bombs and adds more at random. Building a fresh TmpMonsterInfo(tmp.Kind, 4) leaves the list untouched.

In the bomb branch, every ball within range is added to clearList even if it is already there. A ball, possibly a second bomb, can then be processed twice, so I check that clearList does not already contain it. The electric clear clamps the centre index from 1, so a shot at index 0 hits index 1 instead. Both side loops also start at offset 0, which adds the centre ball again. ClearElcListL and ClearElcListR only run when the chain has more than one ball, so a lone ball is never cleared. I start the clamp at 0, start both offsets at 1, and move the two clear calls out of the count check.

The two-path bookkeeping has similar slips, and I fix them in the same pass. The last-monster check compares endOfList0 < myList.Count - 1 where it should compare against Count. The slowed-neighbour scan stops at j > 1 and never looks at index 0. The pick of the furthest moving ball dereferences _m before anything has been assigned to it. A removal loop resets i = 0 before its increment, which skips the front ball, so it should reset to -1. I would rather correct each bound in place than restructure these loops, because the logic around them is otherwise sound.

Edge cases: an electric shot at index 0 of a long chain, a chain of exactly one ball, and a list with a single wave, where Range(0, 1) still returns 0. I also need an odd wave list on two paths; Count/2 rounds down, and the test compares against GetTotalCount() / 2 in the same way.

The tests should pin down each of these. For the bomb, I colour a frozen chain, make one ball a bomb, shoot at the ball in front of it, and expect exactly one "[sound] play bomb" line in the log. For the electric shot at the front, exactly five balls should go and the score should rise by five times ScoreOf(5, 1). Then I clear down to one ball, shoot it, and check it is gone. For the creator, the first kind-0 boundary across twenty shuffled readings of level 7 should at some point fall at 51. This part rests on assumptions about stage 7's data that I should confirm. Bombs among the last hundred of a thousand unlimited draws should stay within 0 to 35, and the first path on two paths should yield exactly half the total.

Finally, I extend the MapMaker test. With DoublePath on, level 1 should start one ball on path 1. After both halves are drained and the first path is cleared, moving that ball near the path's end should set IsSpeedDown. The test sets a global flag, so it resets LevelConfig.DoublePath in the finally block, and in the creator test right after use, so it cannot leak into other tests.